The Stations, Recents and Contacts sections of the main window show only a blank placeholder. Today only the Messages and Chat thread lists are loaded from the server and refreshed in the background. I want these three sections to show their real lists from the account: stations with their states, recent calls with voicemails, and contacts, where a contact can be texted. Each list should load when its section is opened and stay current while it is on screen. When the server can't be reached, it should fall back to the last good data rather than going empty.

Right now `Place` maps Keypad, Messages and Chat to real panes and sends every other section, Stations, Recents and Contacts included, to `Blank(section)`. Besides `_returnClock`, the only periodic work is `_threadsClock`, which calls `RefreshThreads`. That method walks `ThreadSections`, builds each missing place, and casts it straight to `IThreadList` to refresh it. The cast only holds because every thread section is a threads pane. There is also no refresh when the user switches sections, so a list is only as fresh as the last clock tick.

The new panes build on a shared list base, and loading belongs to that same interface. So I will rename `IThreadList` to `IRefreshable` and let both the thread panes and the new list panes implement it. The refresh loop becomes `RefreshLists`. It covers the enabled thread sections plus the section on screen, using `Append(Section).Distinct()` so a shown thread section is not refreshed twice. The hard cast becomes an `is IRefreshable` check, since Keypad and the blank places don't load anything. The timer is renamed `_listsClock` to match, and the startup call switches to `RefreshLists`.

When a section is shown, I start a refresh of its place if it is refreshable. I skip it when `_session.Profile` is null, because before the account has started a fetch would only fail and fall back to the cache. That refresh is fire-and-forget with `_ = list.RefreshAsync()`. This is acceptable because `RefreshAsync` in the list base catches its own failures, logs them, and loads the cached snapshot. I still need to look at whether the thread panes' `RefreshAsync` does the same. A tick and a section switch can overlap, so two refreshes may run at once. Each one ends by redrawing from the latest `Data`, which is probably harmless.

Contacts gets `TextTo` so a contact can open a message thread. A test should check that showing a list section triggers one load only once a profile exists. It should also check that the refresh loop doesn't double up when the shown section is a thread section, and that non-refreshable places are skipped.